When a dialog's show is cancelled instead of completed through Return, the dialog cannot be shown again, because every later ShowAsync is rejected as if a show were still running. A cancelled show should free the dialog so that it can be reopened normally.

Dialog<T> uses the `closing` ManualResetEvent as a guard. ShowAsync resets it on entry, and only Return sets it again, so a second concurrent show is refused. When the show ends any other way, such as through cancellation, the finally block closes the popup but leaves `closing` unsignalled. The dialog then stays stuck in the "show in progress" state for good. I put the `closing.Set()` in that same finally block, next to `popup.IsOpen = false`, because every exit from the show passes through there. I am not wiring a second Set into the cancellation path, since that would have to be repeated for each way out.

Setting the event again after Return has already set it does no harm on a ManualResetEvent. I also update the field's doc comment so it says the end of the show sets it too. The popup change in the other file fits with this: a reopened popup hooks the window's SizeChanged again and repositions itself. A test should cancel a ShowAsync and check that the next ShowAsync is accepted. It should also check that a second show started while the first is still open is still rejected.